The communication service interface gives consumers no way to send console commands to the connected chip and read its ACK/NAK answer. It also gives no way to fetch received SENT frames. Callers that work through the interface need both, the same way they already reach I2C and SPI.

Today the interface has raw I2C and SPI members, such as I2C_Read, I2C_Close and the IPS_SPI_ functions. It has nothing at the console command level. The implementing service is getting ExecuteSingleCommand. That method encodes the command as ASCII and refuses empty commands and commands over 54 bytes. It picks the I2C address by module and returns "OK" or an error text. So the interface has to expose it, together with its partner GetResponseOfSingleCommand(bool repeatedStart), and with GetSentData(int count) returning a List of SentBlock. I am putting these on the interface rather than having callers cast to the concrete class, so mocks and other implementations keep working.

The doc comments state the contract. "OK" means the chip took the write, and any other string is the error text. The response that follows starts with ACK (0x06) or NAK (0x15). GetSentData returns at most count frames. Every other implementer of the interface probably needs updating. Tests should pin down the "OK" and error strings, the 54-byte limit, and that GetSentData never returns more than the count asked for.